The backend tests only pass on Mono because of workarounds. The example web root is copied to a temporary folder and linked back to itself. Pictures saved under names with a backslash are read back through a shell copy. The NetImg download folder is created by hand. These hide how the code behaves on a real host. Instead, the tests should run the site from the tests' output folder, as a web host would, and use ordinary forward-slash paths throughout. Uploads with watermark mode 2, which should stamp each thumbnail and leave the original unmarked, also need coverage.

Right now the test site is a copy of the example under a temp folder named with a GUID. The code treats a path as physical only when it holds a drive, and maps everything else under the web root or the current directory. To make that work, TestSite links the root's own path back under itself with `ln -s`, so that mapping a physical path lands on the same file. In this test file, two things lean on that. NetImg2LocalImgUrlDownloadsIntoTheSitesFolder creates /html/Images/NetImg/ itself, because the test host's base directory is not the web root. The QR test writes to `qr\\plain.bmp` and `qr\\icon.png`, and the comment says the folder is cut at the last backslash while Mono keeps the backslash in the file name. Because MONO_IOMAP would read that backslash as a separator, Colours shells out to `cp` into a temp file, reads the copy, and deletes it.

Every one of these is a workaround for the environment, not a check of the code. I want the web root to be the app domain's base directory, the tests' output folder, the same arrangement as under a web host. An earlier run's html folder gets cleared first so that results from a previous run do not leak in. With that in place, the NetImg folder should come from the code's own mapping, so the manual CreateDirectory goes. The QR paths become `qr/plain.bmp` and `qr/icon.png`. Colours then reads the file directly with File.ReadAllBytes, which drops the `cp`, the temp file and the System.Diagnostics import.

One thing to check: going by the old comment, QRCoder.ToCreateQRCoder cuts the folder at the last backslash. The test still asserts that `physical + "qr"` exists after a forward-slash path, so the folder-making in ToCreateQRCoder probably has to accept '/' as well. I need to look at it before relying on that assertion. The same goes for the NetImg folder: I expect NetImg2LocalImgUrl to create it under the mapped web root, but I should confirm that rather than assume it.

I thought about keeping the temp root and just fixing the code's path handling. But the symlink exists only because the root was not where a host would put it. Moving the root removes the reason for the link, which is simpler than teaching every mapping about a temp directory. The other test classes change along with this. SiteMgr tests pass relative paths where the code maps them and physical ones where it writes physically. DeleteRedundanceFiles gets a physical forward-slash path.

For the upload test I add a second case. fileSaveAs is called with `_isWater` 2, USERS, no original resizing and a "thumbs" folder. Two things should hold. First, the returned original barely differs from photo.jpg in its bottom-right corner, a 40x20 box at (851, 574), with difference under 20. Second, the 600_HW thumbnail under thumbs/month differs strongly from a plain white 600x400 picture in its own bottom-right box at (554, 376), with difference over 100.

The edge I care about is the original. Mode 2 must not stamp it, so the "< 20" check is what pins that down, while the thumbnail check proves the stamp moved rather than vanished. I reuse `physical + "photo.jpg"` as the source, so the comparison baseline is the unmarked upload itself. The result path is mapped with TestSite.Physical after stripping its first two characters, as the earlier assertions in this test do.